The shop service, and a few other places in the IM client, use vague local and field names: a lock object called `obj` and boolean results called `flag`. A reader cannot tell what the lock guards or what a true result means without tracing the calls. Give them names that state their purpose. Behaviour must not change. This is readability work, so later maintenance and review are less error-prone.

In ShopBLL, the static `obj` guards the lazy creation of the shared `_shopBll` singleton. `DeleteShop` and `UpdateShopName` each store the server result in `flag`. They reload the list through `GetShops()` only when it is true, then return it. The product cache class has its own `obj` guarding `productDict`. The view model reuses `flag` for read-marking, favouriting and message-recall results. Two unrelated locks share the same name, and `flag` says nothing about the outcome, so the code is harder to follow than it needs to be.

I will rename each one after what it represents: `instanceLock` for the singleton guard, `productDictLock` for the cache guard, and `deleted`, `renamed`, `marked`, `saved` and `recalled` for the results. These are pure renames. Each lock is still the same object with the same scope, and every reference to it gets the new name so it keeps compiling. The existing tests should pass unchanged. A test worth keeping still checks that a failed delete or rename leaves the shop list untouched. I still need to check for any reflection or other access to `obj` by name.